The finish-judge display code is cluttered with explicit float casts that add nothing. The resolution call in the screen-size check and the tenths digit of the run time, best time, best lap and per-lap time displays all cast their integer operands to float just before multiplying or dividing by a float literal. This makes these already dense lines harder to read and review. I want those expressions simplified so the intent is clearer. The resolution chosen and every digit sprite shown must stay exactly as they are today.

Right now, when the screen size changes, the resolution call computes a width of 720f * (float)screenw / (float)screenh and rounds it, keeping the height at 720. The four timer displays (timeSR from time, btimeSR from SaveDataCtrl.btime[course], blapSR from SaveDataCtrl.blap[course], and timeSR from ltime for the current lap) each find their first digit by taking the value modulo 6, multiplying by 10, casting to float, dividing by 6f, flooring, and taking the result modulo 10 to index numlChr or numsChr. The other digits use plain integer division and modulo. These values are probably integers, since they feed integer modulo and direct array indexing.

The casts do no work. In C#, when an int meets a float in a multiplication or division, the int is promoted to float anyway. In 720f * screenw / screenh, evaluation runs left to right: 720f * screenw is already a float, so dividing by screenh happens in float. In (x % 6 * 10) / 6f, the parenthesised part is evaluated in integer arithmetic either way, and it is then promoted for the division by 6f. So dropping the casts gives the same values bit for bit. I am taking out only the casts. I am not rewriting the digit logic into pure integer arithmetic such as (x % 6 * 10) / 6. That would likely give the same digit for non-negative values, but it changes the kind of operation and would need its own check for negative inputs. Keeping Mathf.FloorToInt and the 6f divisor makes this a purely cosmetic change.

For edge cases, I want to be sure the parentheses still force the modulo and multiply to happen before the float division, and they do. Negative times, if they ever occur, behave the same as before, because the int-to-float conversion happens at the same point. Precision is not a concern either. The values reaching the float division are small remainders times 10, and the screen dimensions are well within float's exact integer range. Nothing else in the file depends on these expressions, and the other digit lines stay as they are.

A test would cover each digit formula over a range of tick values and compare the new expression with the old one. This includes values at multiples of 6 and just below them, and values that roll over the 600 boundary. It should also confirm that the resolution width for a few common screen sizes rounds the same way. In practice, a quick visual check that the timers and the resolution look unchanged should be enough.